The safety and electrical calculations are missing data they need from the project database. Today the room/indoor-unit listing for an outdoor system with a given refrigerant includes only the unit type's position and the room's safety zone. It does not include the room's floor area, whether the unit is a future unit, or whether its model has a built-in gas sensor. There is also no way to record pipe lengths by diameter and kind, look up an indoor model's MCA or breaker, count how many selected models carry a gas sensor, or get the altitude correction factor for a refrigerant. All of these are needed so refrigerant leak checks and electrical sizing give correct results.

Right now get_D_RoomIndoorModel joins D_Outdoor, D_RoomIndoor and D_Indoor, left-joins M_IndrType for INDR_Posion and D_Room for SafetyZone, and filters by series and refrigerant, optionally by INDR_Index. The refrigerant safety check also needs each unit's FutureFlag from D_Indoor, the room's Area from D_Room and the model's HasGasSensor flag. The last one only exists in the M_Indoor master table, which the query never touches. So I need to add those three columns to the select list and bring M_Indoor into the FROM clause.

The SQL is written in the Access style, where every join but the last sits inside its own pair of parentheses. Adding another LEFT JOIN therefore means adding one more opening parenthesis at the front and closing the M_Indoor join before the D_Room join. I'm making it a LEFT JOIN on INDR_Model, not an inner join, so a unit whose model is missing from M_Indoor still shows up with a null HasGasSensor instead of vanishing from the safety check. Callers have to treat that null as "no sensor". If M_Indoor ever holds more than one row per INDR_Model, this join would duplicate units. It probably keys on the model alone, but that needs a look. Callers that read columns by name are unaffected by the extra columns; anything reading by ordinal position still needs checking.

The other needs are small table helpers that fit the existing style of the class: positional "?" parameters passed through executeQuery and selectRows, and numbers converted with ClsSTC_GLB.STC_GLB.Cnvrt_Double. The pipe-length insert writes into T_PipeLength. Pipe_Kind 1 means gas, 2 liquid and 3 discharge. The same diameter string goes into both PipeDia and xPipeDia, because I have no separate value for the second column here. For MCA and breaker I return neutral defaults when the model is missing: 0 and an empty string. That way an unknown model doesn't throw mid-calculation.

For the gas-sensor count I build one "?" per model and use an IN list, not a query per model. An empty or null list has to return 0 before any SQL is built, because "IN ()" is a syntax error. Note that this counts the matching M_Indoor rows, not the entries in the list. Passing the same model twice counts it once. The doc comment says "how many of the given indoor models", so a caller wanting a per-unit count has to be aware of this.

For altitude, Get_M_Altitude returns the whole table. Get_AltitudeAF picks, for the given Refg_Kind, the row with the smallest Halt that is at or above the requested altitude: it filters on Halt >= the value, sorts ascending and takes the first row. That rounds up to the next table step, which is the conservative direction. An altitude above the highest table entry, or a refrigerant with no rows, gives a factor of 1. That boundary should be kept in mind when reading results for very high sites.

Tests should pin down several things. The room/indoor query should return the same number of rows as before, now with Area, FutureFlag and HasGasSensor filled in, including a unit whose model is absent from M_Indoor. Get_AltitudeAF should be checked at an exact table altitude, between two steps, above the top step, and for an unknown refrigerant. The count helper should be checked with an empty list, a mix of sensor and non-sensor models, and a duplicated model. The MCA and breaker lookups should be checked for an unknown model, and the pipe-length insert should be read back to confirm both diameter columns and the pipe kind are stored.